The maps repository is split across several files, and each one reaches diagnostics through its own field with a different name, such as _performanceDiagnostics, _commonDiagnostics or _solvarixDiagnosticLog. Some files also use a private _connectMaps while others use ConnectMaps. Because of this, it is hard to tell whether they all log to the same sink, and it is easy to wire one up wrongly. I want every part of the repository to log through one consistently named diagnostics dependency. The logged messages and stage labels must stay exactly as they are, so that existing timing and launchpad traces keep working.

RetrieveAllRemoteMapsProjects logs at two kinds of points. When ConnectMaps is null, it writes a launchpad message and returns an empty list rather than null. After each parallel stage it writes a performance marker: "connectMapsList", "connectAndItemTupleList", "connectAndItems" and "solvarixProjectModelList". Every call goes through _performanceDiagnostics. The other pieces of the same repository use _commonDiagnostics or _solvarixDiagnosticLog for the same job, and LoginFeatureServiceAsync and the logout method still use _connectMaps, even though this method already uses ConnectMaps. The real problem is three names for what is probably one dependency, and no single place that owns it.

I am moving all of these calls onto one shared Diagnostics member, which all the partial files use, and moving the remaining _connectMaps uses onto ConnectMaps. Keeping per-file fields and simply renaming them would still leave several fields to set up. With one member, ProjectInfoWorker can also be handed the same instance in the download path. The old performance calls assigned their result to a discard. I will call the shared member as a plain statement, but I still need to check its return type, so that nothing awaitable ends up silently dropped. The message strings, the "[BrimetoMapsRepository]" tag and the order of the stage markers stay the same, and so does the empty-list return on a missing ConnectMaps. Nearby classes that log through _solvarixDiagnosticProvider or _diagnostics need the same cleanup. Any constructors that used to take the separate diagnostics objects also need a look, so the instance is injected once.

A test should use a fake diagnostics provider to pin down two things. First, when ConnectMaps is null, exactly one launchpad message is logged and an empty list is returned. Second, on the normal path, the four performance labels arrive in order. A smaller check should confirm that the feature-service login still logs its failure and success messages through the same provider.